Several boolean expressions in the UnitySafe.AD code combine a flag with itself, as in `isEnabled && isEnabled` or `isLocked || isLocked`. They behave the same as the flag alone, but they read as mistakes or half-finished logic. The conditions and assignments should be simplified to the plain flag, with no change in behaviour, so readers stop guessing what was meant.

Each spot ANDs or ORs a variable with itself. One is the `if (isEnabled && isEnabled)` guard before toggling `isVisible`. Others are `isDirty = isLocked && isLocked`, `isExpanded = isEnabled && isEnabled`, the `isCompleted && isCompleted` check before flipping `isEnabled`, and `if (isLocked || isLocked)`. For plain bool fields or locals, `x && x` and `x || x` both equal `x`, and reading a simple variable twice has no side effect. Collapsing each to the single operand therefore keeps every branch and assignment the same. I considered whether a different second operand was intended, such as `IsLocked` next to `isCompleted` a few lines above. Nothing in the code says which one, so guessing would change behaviour. I only remove the duplication.

If any of these names were properties with getters that have side effects, a double read could matter. These look like fields, but that still needs a look. The surrounding statements stay as they are, including the scale arithmetic and the NaN comment. A test should confirm that each affected method sets the same flags before and after, for both true and false inputs.